In the world-war cure panel, the "level:count" request string comes out malformed when the first slider is zero. It starts with a stray ';', and the first nonzero pair is never written as the opening entry. The request should list only the nonzero sliders, joined by ';' with no leading separator, so the server can parse it.

The loop over sliderList skips zero sliders. It picks the no-separator format when i == 0 and a ';'-prefixed format otherwise. That test looks at the slider's position, not at whether anything has been written yet. So when slider 0 is zero, the first pair that actually goes out takes the separator branch, and _str starts with ';'. The existing comment even records this as known behaviour. _tip is built in the same branch and is probably malformed in the same way.

The simplest fix is to key the branch on _str still being empty. The first pair that is emitted then gets no separator, whatever its index, and the rest of the loop stays as it is. I'll also update the comment to match. A test should set the first slider to zero with later sliders nonzero and expect a string like "5:40" with no leading ';'. It should also cover all sliders nonzero, and all sliders zero, which should leave the string empty.